The global data component has an empty logging section, but channel code (the telecom game channel's invitations, the friend requests and friend-list sync in social channels) needs to write debug lines through the global data. Those lines should appear only in test builds, with an option to include the caller's stack, and stay silent in release builds. Also, the account kind is sent to the server as a two-byte value in the check-account, login and switch-account requests. It should go as a single byte, matching how account kinds are now defined.

The Logger region in CSGlobalData is empty, so the new channel classes have no debug helper on the global data to call. There is Util.LoggerHelper, but its Debug always writes to the console with no build switch and no way to add the stack. I want a method on CSGlobalData that takes the message and an optional isShowStack flag and returns at once unless LOGGER_DEBUG is on. That switch probably already exists on the class, and I need to confirm it does. When the flag is set, the method appends Environment.StackTrace after a newline, so the file needs System in scope, which I still have to check. The trace also includes this method's own frame, which is acceptable for a debug aid. Keeping the default at false matches how the channel calls use it.

For the account kind, CheckAccount, PlayerLogin and SwitchAccount currently cast mySnType to ushort. PublicHolder now declares SnType with byte as its underlying type. The client methods probably now take a byte for snType, so the casts become (byte). The values in use are 0 for a guest, 1 and 2, and 3 and 4 for the UC channel, so nothing is cut off. I still need to search for any other place that sends mySnType with a ushort cast, and check that the declared type of mySnType still fits the change.

A test should confirm that nothing is logged when LOGGER_DEBUG is off and that a stack follows the message when isShowStack is true. It should also show that each of the three requests sends the account kind as one byte with its value unchanged.